When the session bus is not ready, `Play(string contents)` throws, and because it is async void the exception escapes to the synchronization context instead of reaching the caller. This can bring the service down. The call should log the failure and play nothing.

`Play` is an `async void` method. After waiting up to 10000 ms with `SysEvent.WaitDbusReady(SysEvent.BusType.SESSION_BUS, 10000)`, a return value of 0 makes it throw a plain `Exception("SESSION_BUS is not ready")`. Callers cannot await an async void method, so they never see this exception. It goes to the synchronization context, where it is probably unhandled. The caller has no useful way to react in any case. Rather than turning the method into `async Task` and touching every call site, I'll treat bus-not-ready as a logged, non-fatal condition. I'll call `FSLogger.ErrorC` with a "VPLifestyleLog" prefix and return early, before the `try` block that does the playback. The summary comment has to change too, because it currently documents the throwing behaviour.

The edge to watch is the timeout path itself. When the wait returns 0, nothing after it should run and no exception should escape. The path where the bus is ready stays as it is. A test should simulate `WaitDbusReady` returning 0 and check three things: no exception reaches the context, the error is logged, and no playback is attempted.